RTS settings are forgotten between runs. After choosing normal or inverted RTS and an RTS timeout, the app comes back on the next start with the defaults. These choices should be saved and restored like the port, speed and device address, so users do not have to set them again each time.

The config writer already saves each setting as a block of '#' header lines followed by its value, ending with the selected sensor address. The reader skips lines whose first character is '#' and parses each value in turn, inside a try/catch that swallows any error. RTSType and RTSTimeout are never written or read, so they always fall back to their defaults. I add two more blocks after the address, in the same header style, and read them back in the same order. Putting them at the end keeps older files working. When such a file runs out of lines, ReadLine probably returns null and the Length check throws. The catch block then swallows that, so everything up to the address still loads and the RTS fields keep their defaults (RTSTimeout becomes -1, "System Defined").

The form also has to apply these values. The timeout combo index becomes RTSTimeout + 1, and the radio buttons are set from RTSType 1 or 2. Moving the window saves every setting from the form, so the size and location have to be applied after the RTS controls are filled in. Otherwise a save would write stale RTS values. The test picks inverted RTS and index 21 (20 ms), restarts the app, and checks that both come back.